In the create-profile flow, a user who types a cellphone number, then switches to e-mail and requests an OTP, then goes back and picks the cellphone again loses the number. The OTP request then goes out without a cellphone. The number typed earlier should still be there and get the OTP.

When the OTP is requested, the command checks which contact is selected. On the e-mail branch it copies EmailAddress onto CurrentUserProfile and sets CurrentUserProfile.PhoneNumber to null, so only one contact goes to the server. On the cellphone branch it clears EmailAddress but does nothing to restore the phone. So after a round trip through e-mail, the profile has no number. Because the cellphone entry is probably bound to CurrentUserProfile.PhoneNumber, the typed value is gone from the form as well.

I'll keep the nulling, since the request should still carry a single contact. Before clearing, I'll save the number in a private _phoneNumber field. Back on the cellphone branch, I'll restore it only if PhoneNumber is currently null, so a number the user retypes wins. When saving I'll use the ?? fallback as well, so a second e-mail pass with a null phone does not wipe the saved value. A test should take the steps phone, e-mail with OTP, back, cellphone with OTP, and assert that the request's OtpContact is 0825550101.